Every check for a friendly match spells out the full namespace path to the friendly-type constant, as in LibCONSTANTES.Competitions.Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE. This happens across the competition service and in other places: match tooltips, game presentation, result emails, the objectives service, the calendar DAO and season setup. The long paths make these conditions hard to read and out of line with how the rest of each file refers to its dependencies. The references should use the short class name via the usual namespace import. Behaviour must stay exactly the same.

In the competitions service, the checks for the friendly competition type name Competitions_CONSTANTES through its full namespace path. Four places in this file do this. The first is the branch in RechercherCompetitionDepuisLesParametres that builds a CompetitionAmicale. The second is the cup branch, which creates a CompetitionCoupe and reports to Monitoring. The third is the post-match block that skips streaks and standings for friendlies, and the fourth is the icon selection that picks friendly.png first. The file already imports LibCONSTANTES-adjacent namespaces such as LibMETIER.Objectifs, but not LibCONSTANTES.Competitions, so each reference carries the whole path.

The fix is to add a using for LibCONSTANTES.Competitions and shorten every reference to Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE or TYPE_COMPETITION_CLUB_COUPE. I prefer this to a using alias or a local constant. An alias would add a second name for the same thing. A local copy of the value could drift from the shared definition. The plain import matches how the other namespaces are brought in at the top of the file.

The same pattern appears in several other files: MatchTooltipController, PresentationGameController, two email types, the match service message check, the objectives satisfaction code, the calendar DAO query and the season setup that builds friendly CalendrierMatch entries. Each gets the same import and the same shortening so the codebase stays consistent. One thing I need to check is whether any of these files already has a type or member named Competitions_CONSTANTES in scope, because that could make the short name ambiguous. I also need to look at the LibSVC.Competitions namespace itself. It is unlikely to hold a class with that name, but I should confirm. In the DAO, the constant is concatenated into SQL text. Only its spelling changes, so the generated query string stays identical.

Nothing about the values or the conditions changes. Comparisons keep their == and != exactly as written, and the nested cup and friendly branches keep their order. A compile of all touched projects is the main check. Beyond that, existing tests should still pass for three cases: friendly detection in RechercherCompetitionDepuisLesParametres, the icon path choice, and the DAO query excluding friendlies.